The mouse-wheel callback type in the native renderer API has no way to be pinned before it is handed to native code, unlike the other callbacks. The wanted outcome is that wheel-delta callbacks can be registered the same way, without the delegate being collected while native code still holds it.

This file holds a set of MakePinnedDelegate extension overloads, one per EltadorAPI callback type such as EltadorCallbackContextMenuOpen. Each overload rejects a null delegate with an ArgumentException. It then wraps the caller's delegate in a new lambda of the same type and allocates a GCHandle on that wrapper. The handle goes back through the out parameter so the caller can free it later. EltadorCallbackMouseWheelDelta has no such overload, so code registering a wheel handler cannot keep its delegate alive in the usual way.

I add an overload for it that follows the same pattern. Its lambda forwards wheelDelta and userData to the original delegate. The wrapper is pinned rather than the caller's delegate because the native side gets the wrapper, and the handle has to keep exactly that object reachable. The null case still throws. A test should check that the returned delegate forwards both arguments and that the handle is allocated. Whether a caller frees that handle on unsubscribe still needs a look.